Two problems with the rotate-to-polyline commands. First, rotating text to a polyline cannot use a plain Line as the guide, even though a line is just a straight two-vertex polyline. Users pick lines all the time and expect it to work. Second, rotating blocks to a polyline deletes a block when its drag is cancelled. Cancelling should leave that block exactly where it was, with its original rotation and attributes. Those should still be correct after the drawing is saved and reopened.

At present the rotate command opens the picked guide entity and casts it straight to `Polyline`. Picking a Line therefore probably fails on that cast before any text or block moves. In the block variant, each block reference gets a `BlockJig` with freshly built attributes. When `Editor.Drag` comes back with anything but OK, the code calls `blRef.Erase()`. It then erases the old attributes regardless, so cancelling one block throws it away entirely. That is destructive and not what a user pressing ESC means.

For the Line case I want to avoid teaching the jigs and the nearest-point logic a second entity type. Instead I build an in-memory `Polyline` from the line's start and end points, with the elevation taken from the start point's Z, and hand that on as `ls`. Everything downstream keeps working against a polyline. The temporary polyline is never added to the database, so nothing needs cleaning up.

For the cancel case I record the block's position and rotation before the drag and put them back if the drag is not accepted. The attribute cleanup then has to flip. After a cancel, the attributes to erase are the newly built ones, which are the keys of `attCollect`, and the old ones stay. After an accepted drag, the old ones go as before. Erasing the wrong set would leave either duplicates or a block with no attributes, and that is easy to miss while the objects are still open in memory.

The tests should pin this down. For text, I use a Line from the origin to 100,-100 and pick near 60,-40. The text should land at 50,-50 with a rotation of 315 degrees. For blocks, the first block is accepted and should sit at 50,50 at 45 degrees, with P7 at 51.414,51.414. The second block is moved and then cancelled with ESC. It should still exist at 20,0 with rotation 0 and keep its own P8 attribute at 22,0. I check this after saving the database to a temporary file and reopening it. That way the assertion sees what was actually committed, both the erased and the surviving attributes, rather than stale in-memory objects.